Every time the in-app purchase screen opens, VerVideoReward subscribes to the shared rewarded-video ad events and never unsubscribes. After a few visits, one watched video pays the reward several times. A rewarded video should pay 50 coins once, however many times the screen was opened.

VerVideoReward adds its handlers in Awake. It adds HandleRewardBasedVideo to OnAdRewarded and Cerrar to OnAdClosed on RewardBasedVideoAd.Instance. That instance is shared across scenes, so each time the scene loads, another pair of handlers stacks up. Destroyed instances also stay subscribed. The test base class hides this. Its setup clears the private OnAdRewarded and OnAdClosed backing fields through reflection, so each test starts with no handlers at all. The fix belongs in the component: an OnDestroy that removes the same two handlers. Once that is in place, the reflection reset in GameTest is no longer needed, and it would only mask any regression. So I drop it, along with the System.Reflection and GoogleMobileAds.Api usings, and take "a fresh ad" out of the class summary.

The rewarded-video test should then reproduce the real path. It loads InventarioEscena, opens "Comprar monedas" three times and taps "Volver" between visits, then watches the video. It asserts exactly 50 coins, not a multiple. It then taps "Ver vídeo" again to check the reward still works after the reload.